The local variable holding the current longitude in the store distance calculation is named `curlongitude`. That breaks the camelCase pattern of its neighbour `curLatitude`. It should be renamed to match, so the code reads consistently and the pair is easier to spot. Behaviour must not change.

The method reads the current position from `dr`. It converts `dr[0]` into `curLatitude` and `dr[1]` into `curlongitude`. It then loops over `stores`, and for each store with coordinates it sets `store.Distance` from `GetDistance` using those two values. Stores without coordinates get `100000000 + index++` instead. The only issue is the lowercase "l" in `curlongitude`, which sits beside a properly cased `curLatitude` and the plain `latitude`/`longitude` locals. That makes the naming look careless and makes the two current-position values harder to read as a pair.

The fix is a pure rename to `curLongitude`. It touches the declaration and its one use, which is the second argument to `GetDistance`. The variable is local, so nothing outside this method depends on its name, and the argument order stays the same. I'll make the rename as a targeted edit rather than reformatting anything else. No test is really needed beyond confirming it compiles, since distances come out the same.